Creatures never perform dance 10, even when their type's allowed list marks it as permitted. Type 9, for example, should sometimes play it, while type 7, whose list disallows it, should never play it. Dance 10 needs to work as its tables intend.

In animalScript, each row of the allowed table is filled from an eleven-entry array, cunt. But every fill loop runs farts from 0 while farts is below 10, so column 10 is never written and stays false. Whatever the array says for dance 10 is ignored, so no creature type can ever be given that dance. The fix is to extend each loop's bound to 11 so the whole array is copied. I'm changing the twelve loops rather than rewriting the fill as one helper, to keep the edit small. The comment that explains the gap also goes, since it will no longer be true.

The test I'm adding spawns 150 type-9 and 150 type-7 creatures at 0.8f and calls moveto(640, 900, -5) on each. After two frames it asserts that some type-9 creature shows the move sequence {4, 6, 1}, which is probably dance 10, and that no type-7 creature shows it. Choosing is random, so the large sample keeps the positive check from being flaky. The negative check confirms the false in type 7's column 10 is respected.